In the beam form, loading a custom profile library that cannot be read (for example one whose families list holds a null entry) should not break anything. The user should get a "Custom library: …" message, and the beam options should still report later changes.

The beam test already covers a library that names a missing profile family (MYBOX) and expects the "Profile family not found" message. A file that parses as JSON but has a null entry in "families" is a different case. The loader probably walks the entries without checking for null. The exception then probably escapes the "Custom library..." handler. It may also leave the BeamOptionsPanel half-updated, for instance with a suppression flag still set, so OptionsChanged stops firing. I need to confirm the exact failure in the loader and in the panel before changing them.

The fix is to catch a failed read, report it with the "Custom library: " prefix, and always restore the panel's state. I extend the existing test rather than add a new one, because the form and library file are already set up there. The test writes the bad file, opens it through the dialog's path combo and "Open" button, and checks that the last message starts with "Custom library: ". It then chooses "(none)" and asserts OptionsChanged fired exactly once. Expecting exactly one event also catches the failed load raising a spurious change of its own.